When the Excel import runs with the Unicode option ticked, the TCVN3 text in the sheet must reach the database as proper Unicode. Today each import path sends that text through the old TCVN-to-Unicode conversion call. The affected fields are owner names, certificate issue numbers, change codes and the tree-origin field. The import should use the font conversion routine the rest of the project now relies on, so that Vietnamese names and codes are stored the same way everywhere. With the option unticked, the import should still store the text exactly as it is in the sheet.

The import code reads rows from the Excel sheet into `drEx`. Whenever `chkUnicode.Checked` is true, it passes the Vietnamese text through `fConvertFont.TCVN_Unicode` before building the SQL. This happens in several places. The owner name from `drEx[1]` is converted before it is split into `Ho_CSD` and `Ten_CSD`. `SoPhatHanhGCN` from `drEx[2]` is converted in two UPDATE paths and in one place that appends a value to `sSql`. `KyHieuBienDong` comes from `drEx[7]` and `NguonGocTaoLapCay` from `drEx[1]`. One more path splits and truncates the name first and then converts `Ho_CSD` and `Ten_CSD` on their own. When the box is unticked, every field goes into `ChuoiSQL` untouched.

What I need is for all of these to use `fConvertFont.cUni` instead. The font converter is probably being consolidated, and `cUni` is the routine the project is moving to. If this screen kept calling `TCVN_Unicode`, its output could drift from what the other screens store. It might also stop building if that method goes away. I haven't confirmed that `cUni` takes a TCVN3 string and returns Unicode with the same signature. That needs a look in the converter before I rely on it.

I could add a wrapper, or keep `TCVN_Unicode` as an alias that forwards to `cUni`. That would leave this file alone, but it would keep two names for one job, and the next reader would still wonder which one is correct. Changing the call at each site is mechanical and keeps each branch readable. I also want to keep the existing structure of every `if (chkUnicode.Checked)` / `else` pair. The else branches do not convert anything and should stay exactly as they are. The conversion still sits inside `ChuoiSQL`, so quote handling is applied to the converted text, as it is today.

The order of operations needs care. In the first name path, conversion happens before the split at the last space. The comment there says a single-word name goes wholly into `Ho_CSD`, and an empty name gives "." for both parts. Those rules work on converted text, and I am keeping that order. In the later path, `Ten_CSD` is cut with `Substring(0, 9)` before conversion. The cut therefore counts TCVN3 characters, not Unicode ones. I am not changing that here, but the length after `cUni` should be checked against the column width. The "." placeholder should pass through either converter unchanged, though I should confirm `cUni` does not alter plain ASCII. Fields other than the owner name are only converted when the trimmed cell is non-empty, so empty cells in those fields never reach the converter.

Beyond this file, any other callers of `TCVN_Unicode` need a look, so that the old method can eventually be dropped. The converter class itself may be changing at the same time. The new export routines elsewhere build their output straight from stored values. That means whatever this import writes is what ends up in the certificate-results sheet and the other lists.

A test should import a small sheet of TCVN3-encoded rows with the box ticked. It should check that `Ho_CSD`, `Ten_CSD`, `SoPhatHanhGCN`, `KyHieuBienDong` and `NguonGocTaoLapCay` come out as the expected Unicode. The same sheet with the box unticked should store the raw strings. The name cases deserve their own rows: a normal multi-word name, a name with no space, an empty name, and one long enough to trigger the nine-character cut. A value containing an apostrophe would confirm that `ChuoiSQL` still escapes the converted text.